When a MySQL ODBC connection is edited, the dashboard always picks the first schema in the new connection's schema list. It ignores the database that the connection string names. Data can then be rebound to the wrong database. The named database should be used whenever it exists, with the first schema as a fallback.

For the MySql case, the code currently assigns schema = newSchemaCollections[0]. The comment already notes that this indexing needs a non-empty list, otherwise it throws ArgumentOutOfRangeException. On a server that exposes several databases, the first one listed is arbitrary. If the user's new connection string says Database=foo, we can still end up on some other database. I'll parse newConnectionString with OdbcConnectionStringBuilder and use TryGetValue("Database"). Then I'll pick the first entry whose ColumnName equals that value, and fall back to [0] when the key is missing or nothing matches. The fallback keeps the empty-list behaviour the same, so the exception still comes from [0]. The match uses Equals, which probably makes it case-sensitive, and it is worth checking whether MySQL names can differ in case here. The builder is rebuilt on every predicate call. That is cheap, but it could be hoisted.

GetNewSchema has a related ambiguity that needs a fix in the same spirit. It should prefer the schema that an old table's TableKey (schema.table) names, and that means reading oldDatasource, so the method can no longer be static. Its callers need a look. A test should pin three cases: with multiple databases and Database set, the named one is chosen; with Database absent or unknown, the first is chosen; and an empty list still throws.